When the desktop app starts, nobody is signed in. There is no sign-in screen yet, so the shell runs with no current user, and the menu permissions and company choice have no user to work from. Until the suite's real sign-in exists, the app should start already signed in as the seeded administrator, with its permissions and companies available.

Today OnStartup readies the database through ContainerBootstrapper.InitializeDatabase and then goes straight to DisplayRootViewFor<ShellViewModel>. The shell now offers the companies the user may open and reads SelectedEmpresa from the authentication provider's current user. With nobody in the thread's principal, GetCurrentUser probably returns null, so the company selection has no user behind it and the permission checks probably fail too. A normal password sign-in can't be used: there is no sign-in screen, and the seeded password hashes are placeholders.

So the startup resolves RalrolioAuthenticationProvider from the container and signs in the seeded administrator. The lookup matches the user name from RalrolioUserFactory.CreateUserAdminDefault and IsAdmin, then sets the principal the way a password sign-in would. This call has to come after InitializeDatabase, because the seed has to exist before the lookup. If no such user is found, the method returns null and the shell still opens, just unsigned. Resolving the concrete class only works because it is registered in the container or can be built by it, which I still need to confirm. A test should check that after startup the current user is that administrator, and that a database without the seed does not throw.